In the main-frame file test, the toolbar assertions each cast the item collection separately, which is repetitive and harder to read. The cast should happen once so the Contains and DoesNotContain checks stay short and clear, while still verifying the same toolbar behaviour.

Right now the test pulls the Items collection from the main form's toolStrip1 and stores it as-is. Both assertions then call Cast<ToolStripItem>() on their own: one checks that the project window's 表示計算領域ToolStripDropDownButton is present, and the other checks that no item named 図面枠ToolStripDropDownButton appears. ToolStripItemCollection is a non-generic collection, so the xUnit-style Assert.Contains and Assert.DoesNotContain overloads need an IEnumerable<ToolStripItem>. That is why the cast is repeated.

I'll do the cast once, where buttons is assigned, and pass the typed sequence to both asserts. The cast is lazy, so each assert still enumerates the live collection and sees the same items it saw before. Materialising with ToList is unnecessary, because nothing changes the toolbar between the two checks. The test still pins the same thing: after ActivateChild, the merged toolbar carries the project window's button and not the 図面枠 one.